The kitchen tutorial is marked as finished the moment it opens, so a player who leaves before reaching the kitchen never sees it again, and the daily login that waits on that flag starts too early. The tutorial should only count as done once the player reaches the kitchen.

Right now OpenKitchenTutorial sets "mr_kitchen_tutorial" to 1 after its short wait and before it calls DisplayKitchenTutorial. That one write is the cause: the tutorial counts as finished as soon as the panel appears. I am dropping that write so the controller never sets the kitchen flag itself, and WaitInit decides from keys set elsewhere. The flag then has to come from reaching the Kitchen scene, and I still need to confirm where that write happens.

The test should pin this down. The flag must still be unset while the panel is showing. It must be 1 once Next and Go take the player into "Kitchen". After a restart, TutorialController.KitchenTutorial should compare equal to null. For that last check to mean anything in the test host, the tutorial references need a defined "not loaded yet" value rather than whatever the host leaves there now. So I give FirstWeaponTutorial, KitchenTutorial and the fairy-style tutorials (Fairy, Ads, Gnome, Elixir and Hunter) empty DungeonScene.None placeholders until a prefab loads. Those five probably share the FairyTutorial type, since one chained assignment covers them.